Grid placement in the Monaco dice puzzle assumes the board always sits at the same fixed spot, so dropping a die maps it to the wrong cell if the board is laid out anywhere else. Cell lookup should follow the board's actual position so boards can be moved or resized per layout.

Right now updatePosition turns the die's localPosition into a grid cell with hardcoded constants. x is shifted by +2.7 and the y origin is 2.8, and both are divided by the 0.7 cell pitch. The result is rounded and used to write colour into _gameController.area before CheckAround runs. Those constants describe one board placement only. Any other origin gives the wrong index into area, or one out of range. The controller now carries a _boardOffset, which the Moai puzzle's destination and area math are also switching to. So I'll compute the cell as (x − _boardOffset.x)/0.7 and (_boardOffset.y − y)/0.7. The 0.7 pitch stays a literal here.

This only holds if _boardOffset for this scene equals (−2.7, 2.8), or whatever the board really sits at. That value and where the controller sets it still need a look. A test should place dice at known corner and center positions and check that the same area indices come out as before. It should also shift the offset and confirm the indices follow it.